The serialisation and deserialisation code for the device records is hard to read because its local variables have throwaway or misleading names. Several are called "temp", two are named after pointer types, a point count is called an index, and the StringBuilder that holds the beam widths is reused to build the gain string. Anyone checking the byte layout against the record format has to work out what each variable holds. Rename these locals so each name says what it contains. The bytes written and the strings and values read back must stay exactly the same.

The code names locals after their type or after nothing at all. While building tilt/sensor rows from the comma-separated strings and from the byte buffer, the new TiltSensorDataRow is called `temp`. When the travel range and screw pitch are written as little-endian bytes, the intermediates are `sptr` and `iptr`. Neither is a pointer: one is the signed 16-bit travel range and the other is the pitch scaled by 10000. When the tilt table is loaded, the stored point count goes into `arrayIndex`, which sizes the copy buffer `arrayTemp` and sets NumberPoints. It is a count, not an index. Later, `beamWidths` is reassigned to a fresh StringBuilder and used to assemble the gain list, so the name is wrong for half its life. The frequency band joiner is another `temp`.

This is a readability fix, not a bug fix. The record format is dense, and the comments already explain offsets like the 64-byte slot area and the model at offset 74. The variable names should match that level of care. I'll use `row` for the data rows, `travelRange` and `screwPitch` for the packed values, `numPoints` and `tiltSensorBytes` for the count and its buffer, and `freqBands` for the joined band string.

For the gain string I'll declare a separate `gains` StringBuilder rather than just renaming the reused one. The beam width builder has already been consumed into BeamWidth by then, so a dedicated variable costs nothing and keeps each builder to one purpose. An alternative would be to pull the four-byte "divide by 10 and join" loop into a shared helper for both fields. But the beam width loop is not part of this change, so I keep it to renames and leave any extraction for later.

While touching the gain line I'll drop the redundant casts. `(float)((float)data_bytes[index++]/10.0F)` and `data_bytes[index++] / 10.0F` are the same expression: a byte divided by a float literal is promoted to float, the result is a float, and it is formatted with CultureInfo.InvariantCulture either way. A byte of 175 still gives "17.5" and an empty slot still gives "0". The same goes for the extra parentheses around the screw pitch conversion and around `arrayIndex * 4`: removing them changes nothing.

Edge cases stay exactly where they were. A negative or oversized stored count still flows into the buffer allocation and Buffer.BlockCopy as before, and the index still advances by 16 * 4 regardless. The travel range is still truncated to short before masking, and only the low 16 bits of the scaled pitch are written. All renamed variables are locals inside their methods, so nothing outside this file refers to them. I'll still do a quick search to confirm no other code reuses these names in a way that matters.

A test should pin down byte-for-byte output and parsed values. It should serialize a record with a known travel range and a screw pitch of 1.5, and check that the pitch bytes are 0x98 0x3A. It should deserialize a buffer with a known point count and check that NumberPoints and the rebuilt TiltSensorDataList match. It should feed gain bytes such as 175 and 0 and expect "17.5,...,0" under a culture that uses a comma decimal separator. It should also check that FreqBandsList is still comma-joined. Running the same assertions before and after the renames confirms the change is behaviour-neutral.